Issue 32: a user runs a Receive, sends a new orifice bore from Primary Element Selection, then runs Connect and Receive again while Variables > Flow and Basic Setup are open. The program then reports device changes that were never made. Under Mono the unit lists write back g/s and g, and the flow limit box writes back the limit it was showing. The pages also show units the transmitter does not hold. What these views write back must not count as an edit, and they must show the transmitter's units. A flow rate unit applied on Basic Setup must be what the next Receive reads.

When the device's values are shown again, OnPropertyChanged raises PropertyChanged, ValueChanged and HighlightColorChanged to the bound views. Under Mono, a binding writes back whatever its control then shows. A unit list that lacks the value shows its first entry. So the parameter's setter takes that write as a real edit, and Device3051SMV.Instance.Changed becomes true. ResetToDefault already works around this: after resetting, it loops a second time and resets every parameter that reports Changed, except FlowRateOutput. NotifyAllProperties has no such guard, and the second pass in ResetToDefault only repairs the damage after the fact.

I am fixing it at the source instead. The parameter keeps a notifying flag while it tells its views of a change. The device keeps a Showing flag while ResetToDefault or NotifyAllProperties runs. The value setter returns early when either flag is set. This also covers writes that arrive while a list is rebuilt during a reset, so the second reset loop in ResetToDefault can go. Saving the previous notifying value and restoring it in finally keeps nested notifications correct. The cost is that a genuine set during either window is dropped too. Nothing should be setting values then except views echoing what they show, but the callers of the setter probably deserve a look.

This file needs a test that reproduces the whole sequence through the UI. I add a Screen helper. It invokes MainFrame's internal ActivateScreen with a screen caption and returns the page control from the named field. That lets the test open Variables > Flow, Basic Setup and Primary Element Selection, so their views are bound during the later Receive. The test types 1.2 into tbOrificeDiameter, clicks Next, and sends with File > Send, answering Yes and then OK.

Then the test checks three things:
- After the Send, Changed is false, and the flow page's baseUnitCombo shows FlowRateCustomUnitCode's value.
- After a new Receive, Changed is still false, and Basic Setup shows 80 for flow rate and 61 for totalizer, not a list's first entry.
- After the test sets flowRateUnitCombo to 81 and applies on Basic Setup, a new Receive shows 81 and Changed stays false. This proves the guard does not block real edits made outside the showing window.

The test changes the simulated transmitter, so cleanup matters. In finally, the test calls SetOffline through the controller by reflection and restores the saved transmitter image. It also sets variable 5 back to unit 80 through a new Transmitter.Units helper, which sends a frame with command 53, a length of 2, the variable and the unit code. That way other tests start from the shipped units whatever point this test fails at.